Gaining XP that crosses a level threshold loses or miscounts the excess, so players start the next level with the wrong progress and large gains that span several levels do not roll over properly. Leftover XP should carry into the following level(s), and the level counter should advance correctly.

In AddXP the overflow is worked out after xp has already been clamped to CurrentLvlXPTrashold, and then as add_xp minus that new xp. That does not give the amount above the threshold. After a level-up, xp also keeps the old threshold value when AddXP recurses, so the leftover is added on top of a full bar instead of an empty one. And SetLvl runs only after the max-level check, so that check compares xp_to_lvl.Length against the level before the increment.

I will compute next_xp as xp + add_xp − CurrentLvlXPTrashold before clamping. Since the early return catches every case under the threshold, next_xp is never negative when the code recurses. I will call SetLvl(lvl + 1) right after OnLevelUp, then check for max level, and reset xp to 0 before recursing, so each step starts the new level from zero. Moving the increment ahead of the check changes when MaxLevel fires, so the xp_to_lvl indexing probably needs a look to confirm the bound is still right. A test should cover three cases: an exact-threshold gain leaves 0 XP at the next level, a multi-level gain carries the correct remainder, and crossing into the last level stops at max.